The void record's fields use two naming schemes at once. Most members carry the same short code as the database column they map to: SEUS, SEDS, SEDH, SCUS, LEUS and so on. A handful carry long English names instead: HeadType, VoidWidth, VoidDepth, SideEdgeUpperPlate, SideCenterLowerStiffener and others. The same split shows up in the girder and slab structures.

Anyone tracing a column to its field has to remember which ones were renamed. The wanted outcome is that every member is named after its column code, consistently, in the readers, the writers and the type definitions.

The void reader loops over the columns of each row and uses a Select Case on the VOIDSTA enum to copy each value into rdata(n). For most cases the target member has the same name as the enum value: VPAT, VPIT, SEUS, SEDS, SEDH, SCUS, LEUS, LEDS, LEDH and LCUS. A scattered subset breaks that rule:

- VOIDSTA.HTyp goes to HeadType.
- VBBB goes to VoidWidth, and VDDD goes to VoidDepth.
- SEUH goes to SideEdgeUpperPlate.
- SCDS goes to SideCenterLowerStiffener.
- SCUH and SCDH go to SideCenterUpperPlate and SideCenterLowerPlate.
- The L-prefixed groups follow the same pattern: LowerEdgeUpperPlate, LowerCenterLowerStiffener, LowerCenterUpperPlate and LowerCenterLowerPlate.

The rest of each group next to them keeps the short code. That inconsistency is the whole problem. Nothing reads the wrong column. But reviewing a mapping means checking a translation table in your head, and it is easy to pair SCUH with the wrong descriptive name.

I am choosing to standardise on the column codes rather than the long names. The code already leans that way heavily: the enum itself, the SQL parameter writer, and most of the struct members use the codes. Going the other direction would mean inventing English names for dozens of KEI1/KEI2/NUM1/PIT groups and touching far more lines. I also considered adding alias properties that expose both names. That would keep the two schemes alive and leave readers guessing which one is canonical, so I am dropping that idea.

This is a pure rename. The conversions stay exactly as they are: CStr for the KEI and HTyp values, CInt for the NUM counts, CDbl for the PIT spacings and for HATU, VBBB, VDDD and VPIT. Each Case still reads the same enum value as before, only into a differently named member. The SATU handling, which writes only indices 1 to 9 and leaves index 0 alone, is untouched, and so is its comment. I must make sure I don't accidentally change which sub-field a case writes, for example swapping KEI1 and KEI2 while retyping.

Several other places have to move in lockstep:

- The void record type's member declarations.
- The parameter writer that binds wdata(i) values to SqlQueryText parameters.
- The girder structure (GGGSTAxStructure, RGGSTAxMAINTEK, and the stiffener class becoming RGGSTAxSTP with KEI and PIT).
- The slab reader's SYU, ATU, HTyp and MCDTEK fields.

Any other code that refers to the long names, such as forms, drawing routines or exporters, also needs a project-wide search, because the compiler will flag leftovers only where Option Strict or early binding is in effect. Several of these classes are marked Serializable. If instances are ever persisted with a field-name-based serializer, the renamed members probably won't bind to previously saved data, so that path still needs a look before this goes in.

A test should round-trip a void record through the writer and the reader with distinct values in every field. It should then assert that each value comes back in the same-named member: HTyp, VBBB, VDDD, and every KEI1, KEI2, NUM1, NUM2 and PIT in the SEUH, SCDS, SCUH, SCDH, LEUH, LCDS, LCUH and LCDH groups. That pins down both that nothing was cross-wired during the rename and that the reader and writer still agree with each other.